When a web stream's link expires or its cache breaks mid-video, the watchdog is supposed to reopen it at the place it stopped, at most three times. For that path the count starts over on every reopen, so a link that keeps failing can retry forever. Only a video the user opens should reset the count. Also, an older download that is still running can overwrite the "Downloading from …" status of a newer video. Opening a video should also end whatever was playing before it. Failures should stop cleanly and the status should stay correct.

WatchStream handles a broken or expired web stream by clearing ResolvedUtc and calling Play(Current, place). That path probably ends in Open, which sets _recoveries to 0 without condition. The comment says restarts through Start keep the count, but this reopen path does not, so the "up to three times" limit never applies to expired links. I cannot just drop the reset, because a video the user picks has to start with a fresh count. I'll store the generation that the watchdog's reopen runs under in _recoveryGeneration, set right after Play returns. Open then resets the count only when _generation differs from it. This relies on Play moving _generation forward before it returns and reaching Open later, after resolving; I still need to check that ordering in Play. _recoveryGeneration starts at -1 so it should never match a real generation by accident. If the user opens another video while a recovery is pending, the generation moves on and the count resets, which is what we want.

While here, Open should call StopPlayback(release: false) before it sets up the new video. Otherwise the previous player probably keeps running while the new one resolves. I'm keeping release false so any resources that can be reused are not torn down; what release controls exactly still needs a look. In the download path, the first LoadingWhat assignment isn't gated the way the title update and the progress callback are. A stale download could still write "Downloading from …" over a newer video's status, so it gets the same generation check.

Tests should cover three things. A stream whose link keeps expiring gives up after three recoveries instead of looping. A video opened by the user after a recovery starts at zero again. A download that finishes after a newer video has started leaves that video's LoadingWhat alone.